In the stepper code that looks up the debugger module for a given assembly, the local holding each module's metadata assembly is called `mmodule`. That name is unclear and reads like a typo. It should be renamed so the matching logic is easier to follow, with no change in behaviour.

The loop walks `modules` and takes each `CorModuleInfo`'s `Metadata?.MetadataAssembly` into a local named `mmodule`. If that local is non-null, the method returns the module on a reference-equal match with `assembly`. Otherwise it records `candidateByID` when the `Id` values are equal and `candidateByMvid` when `Id.Mvid` values are equal. The name `mmodule` suggests a module, but the value is an `IMetadataAssembly`. A reader comparing it against `assembly` has to stop and check the type, so I'm renaming it to `moduleAssembly`, which states what it holds and pairs naturally with `assembly`.

This is a rename only. The null check, the order of the three comparisons, and the "Checked for null" comment all stay as they are. The local is scoped to the loop body, so nothing outside it needs updating. No new test is needed beyond confirming that the existing module-lookup behaviour still compiles and passes unchanged.